When someone picks the service account from the object picker, the "log on as a service" right is granted in whatever domain was last chosen for the container or scope. That can be a different domain from the picked user's, so the right goes to the wrong domain or the grant fails. The right should be granted in the picked user's own domain. The DirectoryEntry used to show the container's distinguished name should also be released after use.

Right now the user-pick handler reads samAccountName from the picked object's ADsPath. It then calls DataManagement.SetLogOnAsAService(domainName, userName) with the domainName field. That field was last set by InitializeUserContainer or btBrowseScope_Click, and nothing ties it to the user. I can work out the user's domain from selectedUserADSPath instead. I'll get the DN with ActiveDirectoryUtility.GetDNFromLDAPPath and turn it into a domain name with GetDomainNameFromDN. I'll store the result back into domainName rather than in a local. Code further down probably relies on domainName, so it still needs a look to confirm it should follow the picked user. The grant still happens when the user is picked, before validation or before a password is typed, and that timing stays as it is.

Separately, the container display makes a DirectoryEntry just to read distinguishedName and never disposes it. I'll wrap it in a using block, the same way the scope form's entries are handled. A test should pick a user from a domain other than the current scope and check which domain SetLogOnAsAService receives.